The model files in ServiceStudio import many namespaces they never use. The unused ones are things like DocGen backends, roaming connection state, diagnostics, assets, threading and the web reference importer. Remove those unused using directives so each file shows its real dependencies. That cuts noise and warnings, and makes layering problems easier to spot.

This file sits in the ServiceStudio.Model namespace. Its header pulls in ServiceStudio.DocGen.Backends.Auto, ServiceStudio.Roaming.ConnectionState, BridaNia.Model.Adapter, ServiceStudio.Diagnostics, ServiceStudio.Assets, ServiceStudio.Threading and ServiceStudio.Assets.WebReferenceImporter. These probably piled up over time as code moved out. Nothing left in the file should need them. They make the model layer look tied to UI-ish and asset subsystems that it does not really touch. The other files I am cleaning in the same pass have the same problem, so I am doing them together rather than one by one.

I keep the imports the body still uses: Common, Model.Interfaces, Scope, Serialization, Undo, Visitors, C5, the BridaNia implementation and object-key namespaces, and the System ones. The main risk is extension methods or type names that resolve only through a removed namespace. Those either break the build or bind to a different overload. The check is a clean build with no new errors and no changed overload resolution. The existing model tests passing unchanged is enough; no new test is needed.